The identity-provider model classes break the rule that equal objects have equal hash codes. Two specs whose ClaimMap or AuthQueryParams hold the same keys and contents, but built in a different order or with separate inner dictionary or list instances, get different hash codes. This makes lookups in dictionaries and hash sets fail. The maps should compare by content, ignoring key order, and hashing should agree with that.

Right now GetHashCode walks ClaimMap and AuthQueryParams and folds each KeyValuePair's hash into the running value. That pair hash brings in the reference hash of the inner dictionary or list, so equal content held in separate instances hashes differently. Because the fold is hash*59 plus each item, it also depends on enumeration order. The existing comment also says pairs match only when they share inner instances, which is not the value semantics we want. The intended equality matches entries by key in any order. ClaimMap's inner dictionaries compare pair by pair, and AuthQueryParams' lists element by element. I still need to confirm the Equals body actually does this, and update the comment so it says so.

I could build an order-independent deep hash, but that duplicates the equality rules in a second place where they can drift apart. I'll hash only the Count of each map. Any two maps that count as equal must have the same number of keys, so this always stays consistent. The cost is more collisions, which is acceptable for these small specs. Null maps stay skipped.

The same pattern exists in the other OIDC and identity-provider models, so they need the same fix and comment updates. A test should build two instances with the same entries inserted in a different order, using fresh inner collections. It should assert that they are Equal and have the same hash code.